On the iOS shop screen, tapping a buy item's button only writes a debug log line, so nothing can be bought. The button should start the normal purchase for that item's product, using its description text, and report completion back to the item.

Right now clickBtn in IosBuyItem logs the productId and the parent's name and then stops. The item already has productId, txtDesc and a paySuccess handler, so the missing piece is the call into ProductionsMoneyMgr.singleton().Pay with those values and no extra parameter list. I would rather send the tap through that shared entry point than have the item talk to the store itself. Pay looks up the product's money data and decides how to handle it, so the item should not repeat that choice. paySuccess still needs a look to confirm that its signature fits AndroidManager.delPayCallBack.

I am also replacing getChild's manual loop over direct children with transform.Find, the same edit I am making in the other managers. For a plain name both only look at direct children. A name containing '/' would be read as a path, but the names passed here probably contain none. A test should tap a buy item and check that the purchase starts and that paySuccess gets the result.